The dashboard filter controls pre-select their combo boxes with bare numbers: computer level 2100, unit 1604 and query type 1001. Nothing in the code says what these ids mean, and the same literals are repeated across several dashboard controls and the shared settings defaults, so they can drift apart or be misread. The defaults should be expressed through the existing named domain values for computer level, unit and query type, so readers can see what is pre-selected. The selected ids themselves must not change.

In this control's initialisation, cmbCompLevelFilter, combox_unit and combox_querytype each get a DataView source, sort, DisplayMember and ValueMember, and then SelectedValue is set to an int literal: 2100, 1604 and 1001. Because ValueMember is the level column, EINH_ID and ABAR_ID respectively, those numbers are matched against database ids. They work, but they are magic numbers, and sibling controls plus the settings class (CompLevelID) repeat the same literals.

The PrireNex.Interfaces.Basis.DataAccessWorks namespace probably already defines enums whose members carry these ids: ComputerLevel.BoardsAndPorts_2100, UnitEnum.Time_1604_Cycle and QueryType2.Data_1001. I will use them instead of adding local constants, which would repeat the knowledge in another place. I need the using directive and an explicit (int) cast. The bound column values are probably ints, and assigning a boxed enum to SelectedValue would likely fail to match, so the cast keeps the selection behaviour. The same replacement goes into the other dashboard controls, including the RemoveRows filter and the QueryTypeID comparison, and the settings default CompLevelID. The 1002 literals stay for now unless I find a matching member.

Edge cases: the cast must give exactly 2100, 1604 and 1001, so I will check the enum definitions before relying on the member names. A test should build the control with choice tables that contain those ids. It should then assert that each combo box's SelectedValue equals the expected integer, as it did before.